The device page has no way to open the temperature and battery monitor. Users who want to watch those readings live have nothing on this page to reach it. Add a "Live Monitor" button next to the power supply controls, with a localized title, that opens the monitor window. If the monitor is already open, pressing the button again should bring that window to the front rather than open a second copy.

Right now the page's constructor wires click handlers only for the bridge buttons and the low and high power supply buttons. The localization routine sets titles only for those controls, the power supply text block and the channel text blocks. The page already has a monitorButton, but it has no handler and no title. My plan is to subscribe MonitorButton_clickEvent in the constructor, next to the power supply handlers, and to give the button a localized "Live Monitor" title where the other titles are set.

The open/focus logic is the main decision. I could keep the window reference on the page itself. But the page may be recreated, and the main window is the longer-lived owner, so I'll keep it there. I get it by casting Application.Current.MainWindow to MainWindow. If its MonitorWindow property is null, I create a new MonitorWindow, attach mainWindow.MonitorWindow_Closing to the Closing event, and show it. Otherwise I call Activate on the one that exists. MainWindow is probably expected to expose the MonitorWindow property and a MonitorWindow_Closing handler that sets the reference back to null, and I need to confirm both exist and are accessible. If the handler doesn't clear the reference, the button would later try to activate a closed window.

Tests should cover three cases. The first click opens exactly one monitor. A second click while it is open brings that same instance forward instead of making a new one. After the monitor is closed, clicking again opens a fresh window.